The model classes check for a successful number parse against three different success names for NumberParseErrorCode (NoError, NoParseError, OK), and some pass the error code to ConvertFromDisplay by ref instead of out. There should be one consistent success value that every setter checks, so the models build and behave uniformly.

In this file, the Value and Value2 setters call UnitsService.ConvertFromDisplay with an out error code. On success they store the parsed number through SetProperty; otherwise they raise PropertyChanged so the view falls back to the previous value. They test success with NumberParseErrorCode.NoError, while sibling models use NoParseError or OK for the same meaning. I am settling the enum on a single success member, None, and updating every comparison to it. Keeping aliases would just preserve the confusion. None also reads naturally as "no error", and it probably fits as the enum's default.

The edit here is only the comparison; the out argument already matches. Elsewhere, callers that pass ref to ConvertFromDisplay need to switch to out. The remaining files that mention the old names still need a look. A test should check that valid text updates Value and Value2, and that invalid text leaves the stored number unchanged while still raising the change notification.